In PaymentWorkflowDetails, the local variable holding the resolved fiscalization history repository is named just `history`, which reads like the history data rather than the service. The code should say plainly what it holds, with no change to how the tax-resolution list appears.

Right now the component resolves IFiscalizationHistoryRepository through Services.GetService, so it gets null when nothing is registered. It stores that in a local called `history`. If the value is non-null and the workflow has an ErpTransactionId, it calls FindByTransactionIdAsync and then builds the list from the record's TaxResolutionSummary. The name `history` is misleading: it is the repository, and the fetched `record` is the actual history entry. Reading `history.FindByTransactionIdAsync` invites confusion, and "history" is a likely name for other things in this area. So I am renaming it to `historyRepository`. I'm not restructuring the code or moving the lookup elsewhere, because this is purely a readability fix.

Behaviour must stay identical. The null check, the empty-transaction-id guard, the use of CancellationToken.None and the summary splitting all stay the same. No public surface changes, so nothing outside depends on a local name. Existing tests should still pass unchanged: when no repository is registered the list is hidden, and when a record with a non-blank summary exists the list is shown.